The ISkillApplyInformation interface declares members that nothing needs anymore: IsEvolveRush, AttackByLifeTypes, DamageModifierList, and the give/deprive pairs for indestructible and cant-attack. They make the contract wider than it needs to be and force implementers to carry dead code. Trim the interface to what is actually used.

The interface lists many ability flags, lists and VfxBase-returning give/deprive methods. Some of them probably have no callers through the interface: IsEvolveRush, AttackByLifeTypes, DamageModifierList, GiveIndestructible, DepriveIndestructible, GiveCantAttack and DepriveCantAttack. Leaving them declared means every implementer has to keep them, and readers assume they matter. The same cleanup is going on in other places too, such as unused members of IPlayerView, the battle UI interface and IAIEmoteCtrl, so this is one part of a wider pruning of unused API.

I will only drop the declarations. Members like GiveKiller, the NotBeDebuffed methods, RushInfo and CantActivateFanfareTypes stay, because they are still used. I still need to check with a project-wide search that no code reaches these members through the interface. Implementing classes can keep their own copies for now, since removing an interface member does not break an implementer. The build is the real check: it must compile, and existing skill tests must still pass, because the runtime behaviour should not change.